Building kinds are passed around as casts from two enum types, eBUILDINGKIND and DEFINE.GameDefine.eBUILDING_KIND. Each call site picks one, so the source of a building-kind id is inconsistent. Every caller should take these ids from one shared place so they cannot drift apart.

In the watch tower selector, GetButtonCount casts eBUILDINGKIND.WATCHTOWER to int twice. It does this once for the level check against BUILD_LEVEL_MAX, where it returns 1 button at max, and once for the AttachBuildUpgrade call on Button_02. Other selectors do the same for WAREHOUSE, WORKSHOP and TRADING_DELEGATION. MissileFactoryDlg uses the other enum, eBUILDING_KIND, and casts its MISSILE_FACTORY. Two enums for the same concept is how mismatches creep in. I'll switch all of them to int constants in DEFINE.GameDefine, such as the watch tower's KIND_BUILD_WATCHTOWER, named the same way for each building. GetBuildLevelFromKind, AttachBuildUpgrade and GetBuildingController_ByKind already take an int, so no cast is needed.

Each constant has to hold exactly the number the old enum member produced. Otherwise level lookups and controller searches quietly return the wrong building or null, and the castle focus coroutine, which dereferences the controller without checking, would throw. The rest of the project still needs a search for leftover enum casts. A test should assert that each constant equals its former enum value.